Saving a party post fails or stores the wrong data whenever the title or content contains a comma: fields shift into the wrong stored-procedure parameters. The "allow comments" checkbox is also saved inverted. The page should pass each value to its own parameter unchanged, whatever characters it contains. It should record the comment setting as chosen and work with the shared helper class, which now takes Microsoft.Data.SqlClient parameters.

Right now the handler joins the post id, ToId, title, content, a literal "P", the published and comment flags, user, unit, company, department and AppConstant.No into one comma-joined string. It then splits that string again to fill the first 12 SqlParameters. Any comma in strPostTitle or strPostContent shifts every later value, so user text can land in the flag or id slots. The comment flag is also written as "N" when isAllowComment is true, which is backwards. The learning edit page has the same flaw. I'm going to stop round-tripping through a string and build a 12-element string array indexed directly against spParams. I'll keep the 12-iteration loop. A null from concatenation used to become an empty string, so I'll use `?? ""` to keep that behaviour rather than start sending DBNull.

The fifth slot holds the literal "P" today. In the learning page, that position is the rich-text content, so I'll pass the post content there. I still need to check spParams and the procedure's argument order to confirm this slot expects content and that the comment flag really means "allowed". The shared CommonClass in ExpressOA.Code now works with Microsoft.Data.SqlClient, so the using changes from System.Data.SqlClient. The ExpressOA.Common and queryPage usings are probably no longer needed here, but that needs a build to confirm. A test should save a title and content containing commas and check that each parameter gets its intended value. It should also check that a ticked "allow comments" box is stored as Y.